Two problems show up in the correspondence properties screen. First, custom characteristics never get their name shown. Mandatory ones also lose the asterisk that should mark them as required. Second, when something fails in the routine whose catch block is empty, the error is thrown away without a word. Users need to see custom field names, with mandatory ones marked, and need to be told when that operation fails.

When the custom details rows are built, each new row from oDsCorrespondenceProperties.Tables[0] gets GROUP_DESCRIPTION set to "Custom Details". It also gets FIELD_NAME, DEFAULT_VALUE and IS_MANDATORY copied from oDsCustom. The display name, CHAR_NAME plus "*" when IS_MANDATORY is "1", goes into a "PROPERTY" column. The other rows and the grid probably read their label from FIELD_DESCRIPTION, so the name never shows up for custom rows. It is also possible that a "PROPERTY" column doesn't exist on that table at all, in which case the assignment throws. I'll write the label into FIELD_DESCRIPTION instead and keep the mandatory/optional branching exactly as it is. I'm not adding a "PROPERTY" column, because the rest of the table already uses FIELD_DESCRIPTION for labels. I still need to check that the property grid binds to FIELD_DESCRIPTION and that no code reads "PROPERTY" back out of these rows. Any mandatory check that strips the trailing "*" also needs a look.

Separately, the catch block near the top swallows every exception. I'll show exp.Message in a warning MessageBox, titled with oTools.ApplicationName, so failures are visible. A test should show a custom characteristic labelled by its CHAR_NAME, with the asterisk only when IS_MANDATORY is "1". It should also show that a forced failure in that routine produces the warning dialog.